The loading screen wants to report analytics when a level starts: the first entry to loading, the first press of start, the first play of each level, and a level-start event. The analytics helper has none of these, so level-funnel tracking is missing.

The analytics helper already records one-time events like "FirstEndGuide" through OnEventOnce with the channel id, and it passes plain events to PlatformUtil.OnEvent. LoadingController calls CheckPassEventFirstPlay, CheckFirstClickStart and StartLevel, and none of these exist in this helper. I am adding them here, along with a CheckFirstIntoLoading that follows the same pattern. The two "first" events fit OnEventOnce as it is. StartLevel simply forwards to PlatformUtil.StartLevel, which keeps callers away from the platform layer.

The per-level first play is different. It has to fire once per level id and not once overall, so I key a PlayerPrefs flag on "umeng_once_Pass_FirstPlay_" plus the id. When the flag is unset, I set it and send "Pass" with the label "<id>_FirstPlay". LoadingController must pass levelId for this, not an index. A test should show the event fires only the first time for a given id, and fires again for a different id.